The booking forms are full of small bits of noise in the VAS row-count and insurance-charge code. An int that already holds dg_vas.Rows.Count is converted to a string and parsed straight back into an int, and several statements end with a stray doubled semicolon. None of this changes behaviour, but it makes already long, dense lines harder to read and review. I want it cleaned out with no change to what the forms compute or show.

In the VAS add path, rCount is set from dg_vas.Rows.Count in both the "Y" branch and the else branch, and each time it is immediately reassigned to Convert.ToInt32(rCount.ToString()). That round-trip through a string gives back the same integer, so dropping it cannot change rCount or anything that reads it later. In the insurance branch, insr_charges ends with an extra empty statement ";;". That is harmless and should just go. I am leaving the long city condition alone, with its repeated Convert.ToInt32 of cmb_City.SelectedValue and comFunction.d_city_id. Those are real conversions from object or string values, not no-ops, and folding them into locals would be a separate behavioural-review question. The same goes for the whole-number parsing of txtVasAmount.Text, which can still throw on decimal input.

The same pattern shows up elsewhere, and I'm applying the same cleanup there. Other forms have total_vas, cityCounter and index_value doing the count round-trip. Two guards run destCityId and dest_city through ToString and back before the SelectedIndex check. A getter copies _volumetricWeights into a local only to return it. Several assignment lines end in doubled semicolons. No test should see any difference. The useful check is that adding a VAS row, the local minimum checks, and the amount and insurance totals all produce the same values as before.